In the work-order conversations page, the open conversation can switch by itself to a different one the user has just left. This happens when the user picks another conversation while a list refresh, or the load of a work order or its WhatsApp accounts, is still in flight. Results that arrive late should never override what the user is currently looking at.

The refresh remembers `idSeleccionado` before awaiting the conversation list. Afterwards, whenever that id has a value, it resets `Seleccionada` to the matching item from `Conversaciones`. If the user clicked another conversation during the await, this puts the old selection back. The detail load has the same race. It awaits `api/OrdenTrabajo/{id}` and then, in some cases, `api/OrdenTrabajo/whatsapp/cuentas/{id}`, and after each await it applies the response without checking. A slow reply for a conversation the user already left can therefore fill in the order data and `CuentasWhatsApp` for the wrong one, or show its error message.

I'm adding a staleness check after each await: compare `Seleccionada?.OrdenTrabajoId` with the id the request was made for, and stop if they differ. In the refresh, the reselect only runs when the current selection still matches `idSeleccionado`. The list itself still updates. I'm choosing this over cancellation tokens or a request counter because the selection already tells me which id is current, so I don't need new state.

One thing to watch is the case where the user reselects the same conversation. Then the ids match and the older response still applies, which is probably fine because it's the same data. The early returns sit inside the try, so I still need to check that any finally block, such as one clearing a loading flag, behaves correctly. A test should switch selection while each request is pending and confirm that the later choice stays selected and holds its own data.